The Menu Manager POST call checks its result against a "no error" member of the web request result's error-code enumeration under a name that differs from the one the other callers are being moved to. Align it so the success check is consistent across the codebase and compiles against the enumeration.

In cMenuManagerRequests, after DoPostRequest returns, the code compares objResults.m_eErrorCode with cWebRequestResult.eNumErrorCodes.eNumNoError. Only when that comparison holds does it log "Response OK" and clear m_bError and m_szError on objFinalResults. Other callers spell the same "success" value several ways: eNone, None, NoError, NO_ERROR, OK. They are all being moved to a single member, eNoError, so this spelling probably no longer matches the enumeration, or soon won't. If so, the file will not build. If it did build against some other value, the success branch could be skipped on good responses.

I'll simply point the comparison at eNoError. I won't add an alias to the enum, because that would keep the inconsistency alive. Nothing else about the branch changes. I still need to check that no other reference to eNumNoError remains anywhere in the project. A test should confirm that a successful POST reaches the OK branch, with m_bError False and m_szError empty, and that a failed request does not.